The application, data logger and logical parameter icons are registered under keys that don't match the names their callers request them by: "AppIcon", "DataLoggers" and "ParameterList". These three icons should resolve under the names callers use, so the right artwork appears.

The icon container registers each icon under the string that nameof produces for an IconType member. Three of these registrations use AppIcon, DataLoggers and ParameterList. Callers probably ask for these icons as Application, DataLogger and LocicalParameter, so the lookups miss. I will point those three registrations at the IconType members with those names and keep the mapped classes the same: ApplicationIcon, DataLoggersIcon and LocicalParametersIcon. I keep nameof rather than typing the strings, so the compiler checks the keys against the enum. The spelling LocicalParameter is unclear, but it has to match the enum member exactly.

Because the key string itself changes, anything that still looks an icon up by the literal "AppIcon", "DataLoggers" or "ParameterList" would now miss. I need to search for those. A test should resolve each of the three new names and check that it returns the expected icon type. It should also check that the old names no longer resolve.